In the zone's IsAnyDataActive method, the word "IDs" appears as the odd token "PelriMex", both in the comment and in the local array name ItemPelriMex. The same slip shows up across other connection classes. Readers should see plain "IDs" so the comments and names make sense.

IsAnyDataActive builds a local int array of item IDs from 688 to 737 and loops over it, returning true as soon as mConnection.IsActive reports one as active. The comment above it says "more PelriMex" and "item PelriMex", and the array is named ItemPelriMex. Where "PelriMex" came from is unclear, but in every spot it plainly means "IDs". The same token shows up in comments in several other connection classes, and one NZS connection class refers to a section shape as HSS_CALVALIN where HSS_CIRC is meant.

I'll rename the array to ItemIDs, update the foreach that reads it, and fix the comment wording, all without touching the numbers or the loop logic. The array is local, so no other code refers to it. Because behaviour stays the same, a test only needs to confirm that the class still builds and that IsAnyDataActive still returns true whenever one of the listed IDs is active. I'll also search the project for any leftover "PelriMex" elsewhere.